Tests in other event test classes, such as the list event's area test (1061), need to press buttons on the screen and wait for an area's formation and briefing. Today only one test class can do that. The press-and-wait steps should be shared so any event test can use them without copying code.

The base event test class already gives shared waiting helpers, such as returning a screen once it is up. Two private helpers live in a single test class (the Halloween/hot spring one) and are still missing from the base. The first builds a LandeLor.Start.Device that writes to a StringWriter and advances the engine by seconds divided by Engine.frameTime, with at least one frame. The second waits for the FormationSwitcher screen and returns the stage in the first parameter of the "battle/briefing" request. A new list-event test for 1061 needs both, so the choice is to duplicate them or move them up.

I move them into the base as protected instance methods and drop the private copies, so the existing Halloween tests keep calling them unchanged. They use Engine and instance waits, so they cannot be static, unlike Area. The new test should check that pressing OnClick_Area 0 leads to the briefing of "B_01_001_N_1061_01" with no errors.